The test driver for Form1 can open a page image, but nothing lets a test work on the page afterwards the way a user does. A test cannot move or click on a picture box, choose a mark from the menu, end a trace and label it, or inspect the stored points and the drawn bitmap. Tracing, marks, labelling and listing have no coverage today. The driver needs enough helpers to run a full page job end to end and to check both the stored data and the pixels drawn. Temp images should also stop piling up in a single shared folder.

The driver can already find a control or field by name with Get, call a handler by name with Call, and answer the next modal dialog with Answer. Open answers the dialog and then calls button1_Click directly. That skips the button. Calling handlers by name also becomes awkward for mouse input, which Form1 receives through PictureBox events. So I want the driver to act the way Windows Forms does. Buttons and menu items get PerformClick. Mouse input goes through the control's protected OnMouseEnter, OnMouseMove and OnMouseClick, found by reflection using the concrete EventArgs type. That way the form's own event wiring runs, and a wrong hook-up in the designer shows up as a failing test instead of being bypassed. Open should use Press("button1"), and the cancel test should too.

A click needs a move first. The form probably reads the position from the mouse move, since the coordinate labels label4 and label6 update on move. So Click raises OnMouseMove with no button and then OnMouseClick at the same point, with an optional button because the right button places a different mark. Enter exists because the page probably has to see the mouse enter before it accepts points. Label stands for the whole end-and-label step: the F menu item, then typing textBox2 and comboBox1, then button8.

For checks I need to read the data. Point reads points1[row, slot, trace] and Page reads b1[slot]. Dark counts pixels whose green channel is below 150 in a rectangle. That is the same threshold the form uses when it copies glyphs from the alphabet images, so glyph ink can be counted without knowing exactly what each glyph looks like. Is compares colours by ARGB, because GetPixel returns a Color that does not compare equal to a named colour such as Color.Aqua.

MakePng currently drops every image straight into the temp folder. Under Mono the file dialog gets slower as that folder fills up, and these tests open many files. NewPath creates a fresh folder per file, and MakePng writes "page.png" there. The form also loads glyphs with a backslash path, which fails on Mono. Those loads need forward slashes so labelling works in the tests. The replay loop over pages, the right-click redraw and the zoom handlers also need a look once tests reach them.

The tests should pin down the following. Two clicks store x and y in slot 1 of trace 0 and draw an Aqua segment between them. The length label reads 30. The picture box shows b1[1]. Marks land in their colours. The list box names every mark type. End-and-label stores "1A", the point count and the index advance, hides panel1, and draws glyph ink near the last mouse position.